The scene test classes name their tests with job-code prefixes such as S1_ to S8_, T1_ to T3_, P1_ to P5_, M1_ to M11_ and X1, and their summary comments list "jobs S1 to S8" and similar ranges. These codes belong to a planning scheme that the tests themselves do not explain. Anyone reading a test list or a failure report sees a bare code rather than a description. The tests should be named only for the behaviour they check, and the class summaries should describe just the scene and its build index, so the suite reads on its own.

Each test method in SinglePlayerTests currently begins with a code that groups it under a "job". Some examples are S1_ModeSelectLeadsToCharacterSelectAndBackLeadsToTheMainMenu, the S5_ purchase tests, S8_TheFadesEndLoadsTheGameOrMultiplayerAndKeepsTheChoice and three T1_ store tests. The class summary says "The single player menus (build index 1): jobs S1 to S8". The code carries no meaning for a reader. The name after the underscore already describes the behaviour, for example BuyingACharacterTakesItsPriceAndUnlocksItsTile, so the prefix adds nothing that a new reader could use.

The prefixes are also inconsistent. SinglePlayerTests contains T1_ tests even though its summary claims only S1 to S8, because the store behaviour is checked from the character, level and lore screens here, while StoreTests claims T1 to T3 as well. This means the job codes do not map cleanly onto test classes. Keeping them would tie the suite to a numbering that is already out of step with how the tests are arranged.

I could instead rename the codes to something more descriptive, or group tests with xUnit traits. Both options keep an external taxonomy alive that nothing in the tests depends on. The simplest fix is to drop the prefix and keep the descriptive remainder of each name unchanged. That way the behaviour text stays exactly as written, and only the leading code and underscore go. In the summary I keep the scene and its build index and drop the job range.

The change has to be consistent across all the scene test classes. StoreTests loses its T1_, T2_ and T3_ prefixes and the "jobs T1 to T3" clause. MultiplayerTests loses P1_ to P5_ and the mention of X1, but keeps "and the swipe plug-in" in its summary. MainMenuTests loses M1_ onward. Other files in the suite probably follow the same scheme and need the same treatment, so I should search the whole test project for the summary pattern ": jobs" and for method names that start with a letter, a digit and an underscore. I also need to check for name collisions after stripping. In SinglePlayerTests the three T1_ names differ from StoreTests' T1_ names, and the names only need to be unique within a class anyway. Within SinglePlayerTests no two stripped names coincide.

A few edge cases matter. Theory methods such as CharacterPricesOneCoinShortOpensTheStoreAndTheExactPriceBuys keep their InlineData attributes and parameters exactly as they are, so their data rows are unaffected. Any test filter, CI configuration or documentation that selects tests by the old prefixed names would stop matching. That still needs a look, because a filter on something like "S5_" would silently run nothing. References to these method names through nameof or reflection would also break, so I should search for them too.

No behaviour changes, so no new test is needed. What should hold is that the suite discovers the same number of test cases as before, with every Fact and Theory still present and each method body unaltered. A quick check is to compare the discovered test count before and after, confirm that no method name still begins with a job code, and confirm that no summary still mentions jobs.